AlignmentForm's accessors have cryptic names. Both setters are called ec, one overload per alignment type, and the getters are a no-argument ec and anr. Callers need comments to tell which is which. The accessors should say plainly whether they set or get the horizontal or the vertical alignment, so calling code reads correctly without explanation.

At present AlignmentForm exposes four internal members. ec(HorizontalAlignment) sets the horizontal choice and ticks its radio button. ec(NoteFrame) does the same for the vertical choice. The no-argument ec() returns horizontalAlignment, and anr() returns frame. The overloading hides the intent. In DesktopNoteForm a comment exists only to explain that the ec pair is one call per alignment type and that anr is the vertical getter. I'll rename them to matched Set/Get pairs: SetHorizontalAlignment, SetVerticalAlignment, GetHorizontalAlignment and GetVerticalAlignment. I'm choosing explicit names over keeping an overloaded setter, so the vertical side mirrors the horizontal one and the explanatory comment can go. I could have turned them into properties, but that would change call shapes more than the goal needs. The bodies stay as they are.

The members are internal, so the callers to update are probably limited to DesktopNoteForm and DialogTests, though I should search for any other uses. The round-trip test already pins the behaviour: after setting Right and Bottom, labelSample's TextAlign is BottomRight and radioButton3 is checked. After choosing radioButton5 and OK, the getters return Center and Middle. That test only needs the new names.